When player two fires the electric bomb while another crate (a Towerup) is lying on the field, the zap should behave exactly as it does on an empty field: one electric effect, no shots fired, and player one's tower health unchanged. The test for the electric bomb does not cover a crate lying elsewhere, so that case should be covered and kept working.

The existing electric-bomb test gives P2 the "BOMM_electerici" crate, has P2 move, stop and use, then waits a full second. It checks only that no shots exist and that P1's tower still has 150 Hitheal. It never checks the electric effect itself, and nothing else sits on the field. The `Give` helper can only put a crate at a player's position: it pulls the crate from `Pool.disable_gifts_prefabs`, moves it to `enable_gifts_prefabs`, activates it and sets its position to `p.transform.position`. So the test has no way to leave a crate lying at some other spot to see whether the zap treats it wrongly, for example by spawning an extra effect for it.

I'll split `Give` so the pool handling lives in a position-taking helper, and `Give` becomes a call to it with the player's position. That keeps every existing caller unchanged, and I avoid copying the pool bookkeeping into the test. In the test I'll place a "Towerup" crate at (-10, -4.5) and assert `Effects("Electric")` is exactly 1. I'll also cut the wait to 0.5, because the effect is probably gone after a full second and the count would be meaningless. The shot count and the 150 Hitheal checks stay. Whatever game code makes an extra zap or hits the crate still needs a look in the other files.